Several test files each repeat the same boilerplate to capture what the game writes to the console: redirect Console.Out, run some actions, restore it, and read the text. One copy forgets to restore the output if an action throws. The tests should share a single way of capturing console output that always restores it.

In the GameEventBus listener test, I capture the registration log by hand. I make a StringWriter, save Console.Out, point the console at the writer, call RegisterEventListener inside try/finally, and restore the console. Then I check that the text contains ", 1)". The same pattern shows up in the blackjack tests. In the level-up test it appears without a finally, so a failing tap there would leave the console pointed at a dead writer for every later test. I am adding one helper on the shared Player class, Logged, which takes an Action, does the redirect and the restore in finally, and returns the captured string.

Here, the test reduces to one call plus the same Assert.Contains on ", 1)". The System.IO import is then unused, so it goes. The rest of the test, including dispatching the blocking event and checking the received list, stays the same. Other duplicated helpers, such as a path-builder and the video poker Text and Shown methods, are folded into Player in the same pass.